The dialogue picking code in the dialogue sheet class is hard to read because every running number is called `num`. That one name stands for the number of matching entries in one method and for a running match counter in another. Even the comment explaining the random pick uses it. Anyone tracing how a line is chosen for the current girl state has to work out what each `num` means. The wanted outcome is names that say what each value holds, with the comment kept in step. Behaviour must stay exactly the same.

Picking a random entry takes two passes over `m_Entries` with the same filter. `CountEntriesWithParameters` checks mood, type, renew turns and the optional `StartLevel`/`EndLevel` bounds, where zero means no bound, and returns how many entries pass. The random pick logs an error and returns null when that number is zero. Otherwise it draws `Random.Range(0, n) + 1`, which is 1 to n because the integer upper bound is exclusive, and passes it to `GetNthEntryWithParameters`. That method walks the same filter, increments a counter on each match and returns the entry whose counter equals `entry`. Both methods call their local `num`, so nothing says one is a total and the other a position.

In the counter and the random pick, I'll rename the value to `count`, since it really is how many entries matched. In `GetNthEntryWithParameters` I'll use `matches`, because it reads naturally in the test against the `entry` argument. The example comment about "num 4" has to change too, or it will refer to a name that no longer exists. I thought about pulling the shared filter into one helper so the two loops can't drift apart. That is a larger step that changes structure, and I want this pass to touch names only.

No logic, bounds or messages change. A test should still check that every pick from 1 to the count returns a non-null entry that passes the filter. It should also check that a zero count gives null and the error message, and that entries with a zero `StartLevel` or `EndLevel` count as unbounded in both methods.